The system-info tests keep their own private helper for answering the message boxes a form opens, and it is a near copy of the one the sale-manage tests already have. The permissions-save test uses neither: it sets up its own timer by hand, closes the first modal box it finds and stops, and records nothing. When the box behaviour changes, all three have to be fixed separately and drift apart. There should be a single way to drive modal prompts in these tests, shared across test classes, so each test answers dialogs the same way and reads back what they said.

Right now this test file has a private static Answering(Action) that starts a 100 ms WinForms Timer. On each tick it takes the last open form whose Modal is true, collects every non-public string instance field of that form into a list, sets its DialogResult to OK, and returns the collected text joined with "|". The apply-user test and the MAC-confirm test rely on it, and they assert on substrings such as "未申请成功，请联系管理员！" and "修改成功！". The permissions test near the end does not use it. It sets up its own timer that stops after the first modal box and closes it instead of setting DialogResult, and it never disposes the timer.

The sale-manage test class already has an Answering with the same signature, and its doc comment says it does more. It answers message boxes, and it also handles the 数量明细 window and the order-line picker on its first line, as a user would with OK. So there are two helpers with the same name and shape but different reach, and a third inline variant. I don't want to fix modal handling in three places.

My plan is to keep the sale-manage version as the only implementation. I'll change it from private static to internal static so other test classes in the assembly can call it, then delete the local copy here and call SaleManageTests.Answering at every site. I could move it into a new shared helper class instead, but the sale-manage one is already the most complete, and widening its access is the smallest change that gives one source of truth. Copying its extra window handling into this file would only bring the duplication back.

I need to check some edge cases. The permissions test used to close the box, and now the box gets OK through DialogResult. For a message box that still dismisses it, but I should check that the save path there doesn't branch on the result, for example a Yes/No confirm where OK counts as neither. The old inline timer also stopped after the first box, while Answering keeps ticking until act returns, so it will now answer any later boxes too. That is probably better, since a second prompt would otherwise hang the test. The sale-manage helper's extra handling should be harmless here because these forms probably never open those windows, but its string collection has to pick up the same text the current copy does, or the Contains assertions will fail.

Apart from this file, the only other edit is the access modifier on the sale-manage helper. I need to make sure the class is named SaleManageTests and is reachable from this namespace, and that nothing else in the project relied on a private Answering in this file. The using directives for Timer and BindingFlags can stay, since Scalar and the reflection helpers probably still need them.

For tests, the existing ones should keep their assertions. The apply-user test should still see the failure text and leave UserName empty. The MAC flow should still report "修改成功！" and store the new MAC. The permissions test should finish without hanging and then show the checked menu in MenusAtLogin for "clerk". If one of them blocks on a dialog that never closes, that tells me the shared helper's matching differs from the copy I removed.